The mixed thin square board comes out the wrong size. With the length taken as the inner measure, each side should equal the typed length. When the length is the outer measure, the diagonal should equal it instead. The board must match the size the user types.

In the mixed thin square board code, r_hankei_aite is worked out from r_length. In the outer-measure branch it is r_length / 1.4142135623731F, the side of a square whose diagonal is r_length. But the value is never used: get_peaks_flat_square is passed r_hankei instead. The helper now takes the side length, twice the inner radius. The plain Thinsquareboard caller now passes naisetsu_r * 2, which fits this. So the corners come out on a size that ignores the mode choice. The comment saying the value "is then halved below to about 0.707" is also wrong, since nothing halves it. The fix is to pass r_hankei_aite and reword the comment to call it the square's side. I should still check the other branch to be sure r_hankei_aite holds the plain side there.

A test should build mixed_Thinsquareboard with LengthIsGaisetsu false and true and pin down two things. The single edge length should be 2 in the first case and about 1.414 in the second. The distance from peaks[0] to peaks[2] should be about 2.828 in the first case and 2 in the second. Lines must also lie on triangles.